The printer service classes report failures as bare negative numbers: -2 when the printer is already open, -3 when sending fails, -4 when receiving fails, -5 on close problems, -6 when initial settings fail, and -7 in one class when the printer is not open. Nothing in the code says what each number means, and the same numbers are repeated across several port implementations. Give these codes shared, readable names that every implementation uses. The numbers callers receive must not change, so existing code that checks them keeps working.

In this class, `OpenPrinter` returns -2 when `printerOpened` is already set. The send paths return -3 when a synchronous write reports failure, when the overlapped wait falls into the `default` case, and when an exception is caught. The receive paths return -4 in the same situations. `InitSettings` returns -6 from its catch block, and the close routine returns -5 when closing throws. The numbers are written inconsistently, sometimes as `- 3` with a space and sometimes as `-3`. Only the nearby "unable to write to printer" or "unable to read from printer" comments explain them.

The sibling port classes use the same set of numbers with the same meanings. So the real problem is that one error vocabulary lives in many scattered literals. A reader cannot tell that -4 means the same thing everywhere, and a future edit could easily introduce a typo or a new number that collides with an existing one. I want one place that names each code, and every class should return those names.

I am going with integer constants on a shared `ErrorCodes` type: `PrinterAlreadyOpened`, `SendPrinterDataFailed`, `RecvPrintDataFailed`, `PrinterNotClosed`, `InitSettingsFailed`, and `PrinterNotOpened` for the -7 used by another class. The method signatures already return `int` with 0 meaning success, so constants drop in without changing any signature. An enum would be tidier, but it would force either casts at every return or a signature change, and that would ripple out to callers. Exceptions would change the contract completely. The constants should be `const int`, not static readonly fields, so callers can still use them in `switch` labels. I need to make sure that type exists in the `PosPrinterSO` namespace, or create it, with each value exactly equal to the old literal.

The values are the important detail. `PrinterAlreadyOpened` must be -2, `SendPrinterDataFailed` -3, `RecvPrintDataFailed` -4, `PrinterNotClosed` -5, `InitSettingsFailed` -6, and `PrinterNotOpened` -7. Success stays a literal 0, since I am not touching the `return 0` paths. One class also returns -5 from its close method when `printerOpened` is not true, not only when closing throws. Mapping that to `PrinterNotClosed` keeps the number callers see the same. The name fits that case loosely, but renaming or splitting codes is a separate decision that changes behaviour, so I am not doing it here.

This has to be done in every class at the same time. All the port implementations are edited together so none of them keeps stray literals. Afterwards I should search the project for any remaining `return -` or `return - ` followed by a digit in these classes. I also need to check callers that compare against the raw numbers. They keep working because the values are unchanged, but they are worth moving to the names later.

For tests, the most useful check pins each constant to its numeric value, so an accidental renumbering fails immediately. Beyond that, I would cover behaviour that is easy to trigger without hardware. Calling `OpenPrinter` on an instance that is already open should still return -2. In the class that has the check, configuring the port before opening should still return -7. Closing an unopened printer in the class with that guard should still return -5. The I/O failure paths are harder to reach without a device. If a fake handle or a seam is available, a failed write should return -3 and a failed read should return -4.